The players service still points at the old in-house framework and SDK namespaces (kilosaurus and com.daysofwonder). The rest of the Perudo services now use quarefen and com.zenmerix, so this file no longer builds against the current framework. Please bring PlayersService in line with the rest so that it compiles and keeps behaving as before. It should register, initialise and listen to the lobby and server exactly as it does today.

PlayersService derives from kilosaurus.VSS.Service<PlayersServiceData>. In DoInit and ListenToServer it fetches ScalableServerService and LobbyService through the fully qualified kilosaurus.VSS.Services.Instance. It also imports com.daysofwonder, its async namespace and kilosaurus.services.analytics, and aliases Kilogger from kilosaurus.utils. PlayersServiceData, InvitationService and the other service files are moving to quarefen.VSS, quarefen.services.analytics and com.zenmerix. Once they do, this file is left referring to namespaces that no longer match. So the need is a rename, not a behaviour change.

I'll repoint the base class, the Services alias, the fully qualified GetService calls and the usings to the quarefen and com.zenmerix equivalents. I'll keep the fully qualified quarefen.VSS.Services.Instance calls rather than switching to the alias, so the edit stays mechanical. The quarefen registry creates each service on first request and registers it before its init. That means LobbyService and ScalableServerService asked for during DoInit still come back as single shared instances. I'll drop the Kilogger alias, but ListenToServer still calls Kilogger.Info. I need to check that Kilogger resolves from one of the remaining namespaces, probably under the zenmerix or quarefen imports. If it doesn't, I need to point it at wherever the logger now lives.

The other files in the same move need the same treatment. A few of them end up with a redundant quarefen.VSS import that should go. The main check is that the project compiles. Beyond that, a test should show that requesting PlayersService through Services.Instance yields one initialised instance, and that it picks up the server connection from ScalableServerService.